When a shop module's level count changes, the old level-bar segment objects stay in the scene as orphans, because only the array reference is replaced. They should be cleaned up. Also, the level bar stays visible in the state where the own label and disabled button are hidden.

At the moment, when `levelSegments.Length` differs from `totalLevels`, the code allocates a fresh `GameObject[]`. The existing comment even admits that this drops references to the old segments without destroying them. Those segment objects probably remain parented under `levelSegmentParent` and pile up, which leaves stale bars on screen. Before reallocating, I'll walk the old array and destroy each non-null entry. Because this code may also run in the editor, I'll use `Destroy` when `Application.isPlaying` and `DestroyImmediate` otherwise. The null check covers slots that were never filled. Reusing or resizing the old objects in place would be more work than the length-change path needs. I'll also rewrite the comment so it matches the new behavior.

Separately, in the branch that hides `ownLabel` and `disabledButton`, I'll also deactivate `levelSegmentParent.gameObject` so the level bar hides with them. Whatever branch shows the bar probably needs to reactivate it, and that still needs checking. A test should change `totalLevels` and confirm that the child count under the parent equals the new total. It should also confirm that the bar is hidden in that state.